Renaming a recorded track leaves a duplicate. After a restart, the track list shows the track twice: once under its old name and once under the new one. Deleting one copy still leaves the other on the device. A rename should leave exactly one track under the new name, still grouped under its year. The recorded distance also needs to be right. The first recorded point should include the way from the GPS reading just before it. Readings that arrive before recording starts or after it stops must not count toward the track.

When a track is renamed, the component works out the old and new paths in the track directory. If the old file exists and the new one does not, it calls CopyFile. Nothing removes the old file after that. So the next TrackComponent built over that directory reads both files, and the list holds two entries for one track. Using MoveFile instead fixes this: the track ends up as a single file under its new name, and the same existence checks still guard the step. I prefer that over a copy followed by a separate delete, because a failure between the two steps would leave the same duplicate behind.

The current test only writes a track, reads it back once and deletes it. It never renames, so it cannot catch the duplicate. I want it to draw the saved item, rename it with EditTrackItemName, and then rebuild the component from storage. Passing that through TrackByCategory should give exactly one year group, "2012", holding exactly one item with the new name. Only after that should the test delete the track and check that the directory reads back empty. Keeping the whole test inside the store's using block lets me also assert the exact file name.

The distance expectation changes as well. The old comment says the first reading counts nothing, and the old test expects 130. What I want is one reading fed before Begin and one after End. Then the first recorded point keeps its leg from the earlier reading, and the later reading adds nothing. With readings at 55, 120, 185, 250 and 320, that gives three points and 195 m. I pin this down through the saved item's Distance and through the file name, which should be "足迹.", then the start ticks, then ".195.3.navtrack". Whether the component already counts the first leg this way probably still needs a look.